Our UI tests pick grid rows by assigning DataGridView.CurrentCell directly or by invoking private handlers like dgv_CellClick through reflection. That skips the grid's own mouse handling, so tests can pass even when a real click would behave differently, such as on a cell scrolled out of view. Row selection in these tests should go through a real user-style click.

In this test file, the Select helper sets dgv.CurrentCell to the first visible cell of the row. The check-log test goes further and calls the form's dgv_CellClick by reflection with a hand-built DataGridViewCellEventArgs for column 0. Neither path reaches the grid's mouse processing. The reflected call also fires the handler whatever the real grid state is, and column 0 may not even be a visible column. The shared test base is gaining a ClickCell(grid, row, col) helper that scrolls the cell into view and sends WM_LBUTTONDOWN/UP, so I'll route Select through it. I'll use row.Index and the ColumnIndex of the first visible cell, which keeps the old cell choice.

Once Select is a real click, the grid should raise CellClick on its own, so I can replace the reflected dgv_CellClick call with Select(dgv, dgv.CurrentRow). The assertion that the log grid holds the three approval entries then checks that the handler ran because of an actual click. That probably depends on dgv_CellClick being wired to the grid's event, which still needs a look. Other files switch their own CurrentCell assignments to ClickCell the same way.